In SetTotalComment, the field that holds the TotalComments component is called conditionalText, and its summary says "The conditional text". The name doesn't match what the field holds, so the end-of-game comment code is harder to read. Rename it so the name matches the type, with no change in behaviour.

SetTotalComment takes a TotalComments component from its own object in Start and subscribes to GameManager.Instance.GameFinished. When the game finishes, HandleGameFinished asks that component for text based on finalScore and StarCount and writes it into spriteFont.text. The field is named conditionalText, and its doc comment says the same. Either the name was carried over from some other text-picking label, or it is just unclear. Whatever the reason, it misdescribes a TotalComments reference. I am naming the field totalComments and updating the summary to "The total comments." so the field, its type and its use read the same way.

The field is private, so only the assignment in Start and the read in HandleGameFinished need to change. The label's behaviour stays exactly the same. The same clarity pass is renaming vague locals and helpers in other files. There's no new logic here, so no new test is needed. Existing tests that check the end-game comment text should keep passing unchanged.